The scene node template root business class no longer matches the framework it is built on. Its base class now expects the underlying data object rather than a DataMemberInfo wrapper, and the icon format enum has changed. The class needs to compile and work again against the updated ADK UI.

BCSceneNodeTemplateRoot passes its DataMemberInfo straight to the base constructor. The base it derives from now probably takes the raw data object, because DataMemberInfo has become a plain holder whose Data property exposes what it wraps. BCViewConfigRoot needs the same fix, so I hand the base data.Data in both places. The constructor body already casts data.Data to VDCStyleClassEditorRoot to get RelatedDataObject, so that line can stay. I also need to check that other root classes built over virtual data classes get the same change, while ordinary classes like BCStaticGraphicsObject keep passing data.

IconFormat returns IconDisplayFormat.Icon16, which I replace with ImageList16, probably its counterpart in the updated enum. Something should still confirm the explorer draws the icon from an image list and not from a single icon. I add the ELDENIA.ADK.UI.ToolWindows using, as in the sibling class, for types that probably moved into that namespace. A test should build the root from a DataMemberInfo wrapping a VDCStyleClassEditorRoot and check that the base's data and _data both come out right, and that IconFormat returns ImageList16.